The student reports under Relatorios.Alunos have no way to show per-subject values. The shared header model carries no subject names, and the data rows carry no per-subject values. The reports need to list up to sixteen subjects as columns, with a name in the header and a value in each student's row, so that subject-level information appears on the printed output.

Right now the Cabecalho class in this file is empty. Dados holds only Acomodacao, Grupo, GrupoMedida and Total, with the rest of its members not in question here. A report layout that wants one column per subject has nothing to bind to, for the caption or for the cell value. The other report models in Relatorios.Alunos are getting the same set of subject properties. The A01C and A01D Notas classes get them, and so does another Cabecalho with matching per-subject totals. This file should expose the same names so the report templates bind the same way everywhere.

I'm adding sixteen numbered properties, Disciplina1 to Disciplina16, typed As Object like Acomodacao, Grupo and GrupoMedida, to both Cabecalho and Dados. A collection would be tidier. But report designers bind to flat, fixed property names, and the sibling classes are getting the same numbered pattern, so a list would break that consistency. Sixteen is the cap, and any subjects beyond it won't appear. The code that fills these models still needs a look so that it assigns header names and row values in the same order. Unused slots should stay Nothing. A test should check that header slot N and row slot N refer to the same subject, and that fewer than sixteen subjects leaves the remaining slots empty.